When a dictation is copied or moved onto a destination that already holds a dictation, and the new copy is then deleted again because it is in Transcribing, the dictation it replaced is lost. For a move in one-by-one refresh mode the source is deleted as well, so nothing survives. If putting the saved dictation back fails, the error is silently ignored and the temp folder holding it is still wiped. No user dictation should be lost in any of these paths, and restore failures should be logged.

Before writing the destination, the existing dictation is moved aside into a GUID temp folder, and tempPath points to it. If the fresh copy turns out to be in Transcribing, the code deletes it and sets destinationNotCreated, but never moves the saved dictation back. The finally block then deletes the whole GUID folder whenever tempPath is non-empty, so the replaced dictation is gone. Worse, the source deletion after the block only checks bDeleteSourceFile and REFRESH_ONE_BY_ONE, so a move also removes the original. In the exception path the restore is attempted, but its catch is empty ("Nothing we can do here"), and the finally wipes the temp folder anyway.

I plan to fix this in three places. In the Transcribing branch, I move tempPath back to destinationPath right after deleting the copy. I need to check whether tempPath can be empty there, for example when no prior dictation existed, since moveDictation would then get an empty path. In the restore catch, I capture the exception, log it with Trace.LogError, and set a local flag that the finally block checks, so the temp folder survives as the only remaining copy. I prefer this to retrying or throwing from inside a catch, because throwing would hide the original error. Last, I add !destinationNotCreated to the source-deletion condition and fix its comment, which currently says the opposite.

Tests should cover several cases. A move in REFRESH_ONE_BY_ONE mode onto an existing dictation, where the new copy is in Transcribing, must leave both the source and the prior destination dictation in place. A forced failure of the restore move must log an error and leave the GUID temp folder on disk. The normal successful path must still delete the temp folder.